The M_ER10 Bridge-E receiver control code no longer lines up with the PlusSeriesHardwareService library it builds on. It imports NativeApiFunction and HidUpdater as namespaces, uses connection-type names that do not match the library's ConnectType (USB, TelinkFw24G), asks for the Keyboard device class when handing out a child's driver API, and passes the cache-item argument under the wrong name. The receiver should again describe itself as wired, report removed children as wireless, and hand out driver APIs for IST Plus feature children. Then the receiver and its paired children can be controlled.

Today the receiver control imports PlusSeriesHardwareService.NativeApiFunction and PlusSeriesHardwareService.Update.HidUpdater as plain namespace imports. Its DeviceInfo is built with ConnectType.USB. The removal path wraps the child's information in a HwDeviceInformation tagged ConnectType.TelinkFw24G. The child lookup only gives back a driver API when deviceClassType is DeviceClassType.Keyboard. PairedDeviceCacheItem is built in two places with a named argument spelled ChildDeviceInfo. The sibling files being brought in line at the same time treat NativeApiFunction, NativeApiUpdate and the updater types as static classes imported with using static. They use ConnectType.wired, wireless and bluetooth. This file has to follow the same shape or it will not build against the library.

The cause is drift in names, not logic. Mapping the old names onto the new ones takes some care. The receiver itself is a USB device, so its own DeviceInfo becomes wired, which matches ToConnectType elsewhere sending USB to wired. A child behind the dongle is reached over the receiver's radio link. The bridge-child constructor of ISTPlusDeviceControl now fixes its connect type at wireless, so the removal notification for a dongle-port device should also say wireless. Then the notification and the child control agree on how that child is connected. The named argument must match the constructor's parameter name, probably childDeviceInfo. A named argument that differs only in case does not compile, so positional arguments are not needed.

The device class check is the one real change in behaviour. The children reached through this path are IST Plus feature devices, and the IBridgeEChildDeviceAccess interface takes a DeviceClassType when asking for a child's driver API. Keeping Keyboard would mean no caller asking for the feature class ever gets an API. I will switch the guard to DeviceClassType.IstPlusFeature rather than widening it to several classes. The comment states that only one class yields a driver API and every other class returns false, even for a matching connected child. I keep that rule and only change which class it names. I still need to check which class the callers of TryGetBridgeBaseHardwareService actually pass. If any still pass Keyboard, they will now get false.

Nothing else in the control flow changes. Disconnected pairings still get a cache item with isConnected false and no child info. The refresh path still builds its item from the freshly fetched information instead of re-reading the cache. The double removal report, a broadcast with identity and MAC followed by the removal notification, stays as is. Other parts of the project that still use the old ConnectType members or import these static classes as namespaces need a look too.

A test should pin down a few things. With a connected child, the lookup returns true with the driver API and cached information for IstPlusFeature, and false for any other class. DeviceInfo reports wired. The OnRemovalDonglePortDevice notification carries a HwDeviceInformation tagged wireless. Cache items for connected and disconnected pairings carry the right child information: null when disconnected, the fetched information when refreshed.